Formatting a whole rich-text cell and using undo/redo in the report builder both misbehave. When bold, italic or underline is applied to a whole cell (not text being edited), the embedded rich-text formatting ends up opposite to the cell attribute. Under Mono, whole-cell changes to rich text do nothing at all. Undo and redo also fail to step through history: after an undo, redo restores the same state, and vice versa. Whole-cell formatting should match the cell attribute on every platform, and undo and redo should move one step back or forward each time.

When a property is applied to a cell whose content starts with "{\rtf1", the content goes into RTB, RTB.SelectAll() is called, ApplyPropertyRTF changes the selection, and RTB.Rtf is written back. Under Mono, SelectAll selects nothing while RTB is hidden, and for whole-cell edits it is hidden, so nothing changes. Select(0, RTB.TextLength) sets the range explicitly and works whether or not the control is shown. ApplyPropertyRTF then always inverts FontBold, FontItalic and FontUnderline, which it reads from the element's attributes. That is right for text being edited in the visible RTB, where the command is a toggle. For a whole cell, the calling code has probably already set or removed the attribute, so it already holds the new state and inverting it gives the wrong formatting. I key on RTB.Visible because it is the simplest signal for "editing text" versus "whole cell" that this code already has. Adding a parameter would mean changing every caller, and those call sites still need a look.

Undo pops X, pushes the current document onto _Redo, then also pushes X and loads it. So the top of _Redo is the state just restored, and redo reloads the current document. Redo pops X, loads it, and pushes X onto _Undo, so the next undo also reloads the current state. The fix is symmetrical: each operation pushes the document it is leaving (Doc.OuterXml, before LoadXml) onto the other stack and pushes nothing else. The empty-stack early exits and the DoSave flag stay as they are.

Tests should check these cases. An edit, undo and redo returns to the edited state. Two undos followed by two redos walks back and forward correctly. Toggling bold on a whole rich-text cell gives bold RTF when the attribute is set and plain RTF when it is removed. Toggling bold inside visible RTB text still flips it. Under Mono, a hidden RTB still gets its formatting changed.